Every connect path in the main form (each communication type in the SX4 link setup, and the plain and Bluetooth pairing paths) separately works out which authorization level the connect will apply. It is either the temporary test level, when a temporary test connect is ticked, or the logged-in user's level. The same inline expression is copied about a dozen times, so any change to how that level is chosen has to be repeated everywhere and can easily drift. I want one place that answers "what level is this connect using", with connect behaviour left exactly as it is today.

Right now each case in the SX4 link-setup switch sets its baud rate or communication type and then tests the same inline conditional. If checkBoxTemporaryTestConnect is checked, it parses comboBoxEditLevelTemporary.Text with byte.Parse. Otherwise it calls UserInformation.AuthorizeLevel(). It compares the result to 4 and calls SetSecurityParameter() only on a match. The expression appears in nine branches here. The same expression also sits in two more spots in a sibling file, the general level check and the Bluetooth pairing section, and that file is probably the other half of the partial SC2000_Main class.

Nothing is broken. The cost is duplication. The comments already explain that the check "tests the level that the branch below is about to apply", so the concept has a name but no single home. If the rule for choosing the level ever changes, for example a different temporary-level source or a validation step, eleven copies must stay in step. One missed copy would quietly give one transport a different notion of level from the rest.

I'll add a private method, LevelToConnectWith(), to SC2000_Main holding exactly the existing ternary. Every call site then becomes a comparison of its result with 4. I considered two other options. The first is a cached field or property set once. Caching would change when the UI is read, and the checkbox or combo could change between caching and connecting. A method that reads live state on each call keeps today's timing. The second is hoisting the SetSecurityParameter call above the switch. The switch falls through for "CUSTOM" and the RS485 types, and in each case the call sits after that branch's BaudRate or CommunicationType assignments. Moving it would change both which paths set security parameters and the order of those steps, so the call sites stay where they are.

I have to keep the edge cases the same. The conditional stays lazy: the combo text is parsed only when the temporary checkbox is ticked, so an empty or odd combo value is harmless when it is unticked. When it is ticked and the text isn't a valid byte, byte.Parse throws, just as it does now, and the exception surfaces at the same point in each branch. I'm not adding TryParse or a fallback. That would be a behaviour change and belongs in its own piece of work. The comparison stays an exact equality with 4.

Apart from this file, the two sites in the sibling file need the same replacement. Because the class is partial, a private member declared here is visible there, provided that file really is part of SC2000_Main, which I'll confirm. I'll also search for any remaining copies of the expression, and for near-copies that compare against levels other than 4, so none is left behind.

A test should fix the mapping. With the checkbox ticked and the combo at "4", the connect path calls SetSecurityParameter. With it ticked and the combo at another number, it doesn't. With it unticked, the result follows UserInformation.AuthorizeLevel() whatever the combo holds. With it ticked and non-numeric combo text, the same parse exception as before is raised. The test should also check, per communication type, that security parameters are still set only on the branches that set them today.